When a highlight step targets several UI nodes, finishing it leaves the UI damaged. Every canvas that existed before the step gets back the sorting order of the last node instead of its own. Whether a canvas is removed or kept depends on the last node too. GraphicRaycasters that were already on a node are destroyed, so that UI stops taking clicks. A finder that resolves to no node also throws instead of being skipped. After the step ends, each node should be exactly as it was before.

OnStart walks m_Finders and resolves a RectTransform for each. It reuses the Canvas on that node or adds one, then collects the canvas into m_LstCanvas. The prior sorting order goes into the single field m_CanvasPreSortingOrder, which is -1 when the Canvas was added here. Because there is one field, each iteration overwrites it. In OnFinish, the loop over m_LstCanvas tests and applies that one value to every canvas. With mixed nodes, a pre-existing canvas can get another node's order, or be treated as added and torn down. An added canvas can also be left in place. The comment at the assignment in OnStart even admits that the field keeps only the last node's value.

The raycaster handling has a similar fault. A GraphicRaycaster is created only when the node needs one, but m_LstRayCaster.Add(m_GraphicRaycaster) runs after that block for every node. OnFinish destroys everything in the list, so a raycaster that belonged to the node is destroyed too. I move the Add inside the creation branch, so the list holds only what this step created. I also update the comment in OnFinish to say that. I should still check how m_LstRayCaster is reset between runs. m_LstCanvas is rebuilt in OnStart, but the raycaster list may not be.

For the sorting orders, I keep a List<int> beside m_LstCanvas and append to it in the same place the canvas is appended, so the indexes line up. OnFinish then reads m_LstCanvasPreSortingOrder[i] for both the restore-or-destroy test and the value. I could store pairs or use a dictionary keyed by Canvas. A parallel list fits the index loop OnFinish already has and changes the least. I clear it at the top of OnStart so a reused instance starts empty. I keep m_CanvasPreSortingOrder as scratch, since the existing branches still assign it. The -1 sentinel stays as it is.

A finder whose FindNode() returns nothing, or returns something that is not a RectTransform, makes the `as` cast null, and the chained Find then throws. A null-conditional before Find lets rect come out null. The null check that follows then handles that node like any other missing target. A companion class also restores button interactable states from m_DicButtonState. It needs that dictionary cleared once the restore is done, so that a later OnStart adding the same buttons does not hit duplicate keys.

Tests should use at least two nodes: one that already has a Canvas with a known sortingOrder, and one that does not. After finish, the first canvas keeps its original order and the added one is gone, whatever the node order. A node that already carries a GraphicRaycaster must still have it after finish, and raycasters created here must be gone. A finder that resolves to nothing should not throw. Running the step twice on the same instance should leave the same state and raise no duplicate-key error.